When a category group is configured with a null category slot, level select handles the categories after it wrongly. If the group is new, no view model is made for the null slot, so later categories shift down to the wrong index and may never get filled. A null slot should stay inactive, and the categories after it should still show at their own positions.

Today InitCategories walks each configured group's categories. When a slot is null, it logs an error and continues. That was fine when a view model already sat in that slot from earlier, because the reset left it inactive. For a freshly added group, though, nothing is created for that index, so the category view models stop lining up with their configured indices. I will call GetCategory for the null slot and set Active to false before continuing. That creates the view model and keeps it inactive. I keep the error log. I would rather do this than shift or compact the indices, because other code indexes categories by CategoryId, so positions have to match the configuration. The comment should say that the slot still gets a view model.

For the test, I add a second CategoryGroup built on a new GameObject whose Categories are a null followed by an existing category. Then I run ExecuteInitCategories on the LevelSelectRootView and assert that group 1's first category is inactive, its second is active, and its Descriptor is that same existing category. This needs UnityEngine for GameObject and Object.FindObjectOfType.